Grid cells with a drop-down list, calendar combo, spinner or column button do not draw those buttons, and clicking where they belong does nothing useful. Users should see each cell's buttons and be able to click them: open the drop-down, step the spinner, or raise the column's button click.

Today the mouse-down handler finds the layout item under the pointer with GetColumnAtPoint and passes it straight to SelectItem. Once record cells get child button items (drop-down, up and down arrows, column button), a click on one of those would be treated as an ordinary selection. The button would not act on the editor, and it would not be tracked for the release. Only a left click should get special handling.

For a left click on a button, I first check whether that cell is already current by comparing ciy, cis and cit against the item's owner and column. If it is not, I make it current through a(item, true) and stop if that fails. For drop-down and spinner arrows I also start editing, so the editor exists to act on. A column button only clicks on release, so it needs no editor. Either way I set MouseDownElement and return, leaving the release over the same element to do the press. A test should click each button kind and check the effect, and also check that the buttons are painted.